The server-state module tests can leave a request running when a test ends. That stray request then runs into the next test's clock files, and under Mono one that times out keeps a connection open for good. Each test should finish only once its request is done.

Right now Open builds a cnortevikServerState and shows its ModuleForm. The form's Load starts a request on a BackgroundWorker. Dispose then restores the registry ExecutablePath and deletes the temp directory without waiting for that request. A request still in flight can outlive its test and meet the next test's clock files. Under Mono, a request that times out holds its connection permanently, so the later tests start going wrong.

The fix is to capture the form's backgroundWorker1 through Ui.Field when Open runs. I keep it in a static, because Open is static and the test holds no instance. Dispose then asserts, through Ui.WaitFor, that IsBusy goes false before it does any cleanup. If no test has opened a form yet, the worker is null and Dispose skips the wait. The worker may only be "last opened", so this probably still needs a look if one test opens more than one form.